The point-of-sale dialog in the bat skin selector no longer builds against the current UI library. The library has renamed its label and graphic parameters and overflow/pivot values, so this dialog's title, body text and locked icon calls fail to compile. Please bring the dialog in line with the current API, keeping the same layout, positions and sizes. The body text should still spill past its width instead of being cut off, and the title should stay clipped, so the dialog looks as it did before.

This dialog builds its UI through three helpers. The body helper calls Label.Create positionally, passing TextOverflowX.None for horizontal overflow. CreateIconGraphic calls panel.AddGraphic with named arguments zOffset, alphaBlend and pivotPoint, using GuiPivotPoints.Centre. CreateTitle calls Label.Create with named arguments maxSize, parentInstance, localOffset, zOffset, maxWidth, anchor, overflow and pixelAdjustmentOffset. The library now uses other parameter and enum names, so the named calls and the old enum members no longer resolve.

I'll keep every value exactly as it is and only switch to the new names. On AddGraphic that gives zOrder, alpha and pivot, with GuiPivotPoints.MiddleCentre. On Label.Create it gives fontSize, parent, position, zindex, width, textAnchor and overflowX. The body overflow becomes TextOverflowX.Visible, which keeps the old no-clipping behaviour. pixelAdjustmentOffset maps to strokeSize. That one is the mapping I'm least sure of, because the name hints at a text outline rather than a pixel nudge. I need to check the new Label.Create signature to confirm the 4px value still means the same thing. The body call is positional, so I also need to check that the argument order in the new signature still matches. Only the enum value changes there.

Other dialogs in the same namespace probably use the old names too, and they'll need the same update. A test should render the dialog and check that the title stays clipped to its 390 width, that the body text isn't clipped, and that the locked icon is centred at (421, -50) above the panel.